In the lens calibration parser, the lookup of real focal lengths per nominal focal is stored in a variable named `redMap`. The name suggests red-channel or chromatic data, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the parser builds a dictionary from each calibration's `real-focal-length` elements, keyed by `focal` with `real-focal` as the value, and keeps it in `redMap`. For each `distortion` element it takes the element's own `real-focal` attribute if there is one. Otherwise it looks the focal up in that map, and if that fails it uses the nominal focal itself. The name `redMap` has nothing to do with any of this. Where it comes from is unclear, and it reads like a red-channel map for TCA or vignetting. That is a trap for anyone editing the nearby parsing code.

I'll rename it to `realFocalMap` at both places it appears: where it is declared and where `TryGetValue` reads it. The attribute-first, then map, then nominal fallback order stays exactly the same. This is a pure rename, so no new test is needed. Existing parsing tests for distortion entries with and without an explicit `real-focal` attribute should still pass unchanged.